The menu's page toggling checks each button through a cast to GameObject, although the entries are probably components rather than GameObjects. That check is redundant and likely wrong. The same kind of needless cast appears around the music and camera-attach code. The casts should go and behaviour should stay the same.

DisableInactivePages and ActivatePages in Menu walk every page in menuButtons. For each entry, they cast it to GameObject before the truthiness check, and then call .gameObject.SetActiveRecursively on it. An entry that exposes .gameObject is probably a component. If so, casting it to GameObject is at best meaningless and could throw an invalid cast for a real button. The check only needs to test whether the entry exists. Unity's implicit bool on its objects already does that, and it also treats destroyed entries as missing. So I will test the entry directly, not convert it to some other type.

The other files get the same cleanup. They drop the redundant cast on GameObject.Find in OptionsMenuInGame, the "as AudioSource" on .audio in MainMenu, and the "as" after the generic GetComponent calls in AttachToCamera and AttachTextToCamera. None of these should change behaviour.

A test should pin down two things. After a page switch, only the buttons on the current page are active. Null or destroyed entries in menuButtons are skipped without an error.